When a file copy fails with anything other than a missing file, the error is logged but no copy event fires, so listeners never learn the copy stopped. When deleting all files throws, listeners only get "delete done", with no sign that it failed. Both failures should be visible to subscribers.

The copy routine has two catch blocks. The FileNotFoundException branch logs and calls FireCopyInterrupted(this). The general Exception branch only logs. Any other I/O fault, such as access denied or a full disk, therefore leaves subscribers waiting for a completion or interruption that never arrives. The fix is to fire the interrupted event from the general catch as well. I'm keeping the two catches separate rather than merging them because their log messages differ. In DeleteAllFiles, the catch logs and falls through to FireDeleteDone(this), so a delete that throws looks exactly like a delete that succeeded.

I don't want to drop the done event, because callers probably depend on it to finish up, and only a cancel skips it today. So in the catch I'll call FireFileDeleteFailed(_mediaFilePath) first, and done still follows. The sibling DeleteAllFiles override in the other class has the same gap and gets the same call. Its doc comment and the comments here need updating to match. Tests should pin down three things. An unexpected exception during copy fires interrupted exactly once. A throwing delete fires the failed event with the media folder path, followed by done. A cancelled delete fires neither.